Cancelling an untrust or forget on a device currently counts as a successful Unpair. A cancelled UntrustAsync then records the device as Declined in the trust store, and a cancelled ForgetAsync reports the device-side unpair as confirmed, even though the device may never have received the request. Cancellation should instead count as an unconfirmed Unpair. A cancelled untrust should leave the store as it was, and a cancelled forget should report the device side as unconfirmed.

TryUnpairAsync runs one open-and-Unpair attempt. A token that is already cancelled throws through ThrowIfCancellationRequested into the OperationCanceledException handler, and that handler returns true, the same value as a reached Unpair or an InvalidHostID reply. The comments say this was done so callers stop escalating to the Wi-Fi transport. The side effect is that cancellation gets treated as confirmation: UntrustAsync records Declined and ForgetAsync reports the device side as confirmed. Neither claim is backed by anything the device actually did. The fix is for the cancellation handler to return false, like the other swallowed exceptions. InvalidHostID still maps to true, because there the device has really answered.

Returning false means callers will try to escalate to the next transport. I expect the Wi-Fi leg to stop at its own cancellation check, so no extra attempt goes out. I still need to confirm that this check runs before any open and that the caller maps false to "store unchanged" for untrust and "unconfirmed" for forget, not to some other outcome. The doc summary and the inline comment both have to be reworded to match. Tests should cover two cases with a pre-cancelled token. UntrustAsync should leave the trust store untouched, with no Declined record. ForgetAsync should report the device side as unconfirmed, and no Wi-Fi open should be made.